The layout validation misses columns that are absent beneath a beam when the project refers to floors by a level's Label and not by its Name. Renaming levels so that Name and Label differ should not change which missing columns are reported below beams.

The helper that finds the floor below collects levels that have a non-empty Name ?? Label. It orders them by Distance and maps each to Name ?? Label, then looks up the given floor case-insensitively. When a level has both a Name and a different Label, and the data writes floors as the Label, the lookup returns -1. The helper then gives null, so the check for columns in the lower storey is silently skipped. I keep the ordered level list itself so I can search a second time, this time by Label ?? Name, whenever the Name search fails. Returning the lower floor from that same Label-based list means the result matches how the floors are written in the data. Merging both keys into one list would mix the two naming schemes, so I don't do that. Index 0 and not-found still return null.

For the test, I take the generated data and remove the 1F column at X1-Y1. I count the issues whose message contains 下階, then move every Name into Label and prefix the Name with "Level ". The count must be nonzero and must stay the same after the rename.